Some comments and one local name in the statistics code don't match what they describe, which misleads anyone reading or changing the set-statistics logic. One comment calls them "Points" records when the score type is Point. Another compares a winner to a "Won" fact, which is probably not the name of the fact type. The method that adds a single point keeps one set's statistics in a variable named `sets`. Make the names and wording accurate without changing any behaviour.

In Calculate, points are ordered by SetIndex and filtered to ScoreType.Point. The comment above that loop says "no Points records", but the enum value is Point, so it should read "Point records". The method that adds one point declares a local called `sets`. It holds a single SetStatistics: either the existing entry at point.SetIndex, or, when the index is beyond the list, the last empty set that the gap-filling while loop appends. That is the object passed to AddPointToSetStatistics. The plural name suggests a collection and sits awkwardly next to statistics.Sets. I'll rename it setStatistics, which says what it is. In the winner handling, the comment says a winner counts toward PointsWon "as a Won fact does". I believe the fact is called PointWon, so I'll use that name, though I should confirm it against the fact type before settling the wording.

I'm keeping this to a rename and comment fixes rather than restructuring the if/while logic, so behaviour stays exactly as it is. The else branch only runs when SetIndex is at least Sets.Count, so the loop runs at least once and the variable can't reach AddPointToSetStatistics as null. The rename is local, so nothing else in the project has to change. Existing tests should pass untouched. If none exist, a test worth having covers two cases: SetIndex past the end fills the gap with empty sets and puts the point in the last one, and Total equals the sum of Sets afterwards.